The "Player by Lane" report marks its status with `ReportStatuses.Active`. Report attributes across the project need to name status one consistent way. This one should use the same status enum as the other reports so the project builds against the shared reporting library.

PlayerProfileByPlayerReport sets `Status = ReportStatuses.Active` in its ReportInfo attribute. Other reports set status in several different ways: `ReportInfoAttribute.ReportStatusEnum.Ok`, `StatusEnum.Active`, and a fully qualified `WinLABS.Reporting.Common.ReportStatus.Active`. These mixed names suggest the status type differs from what some reports expect. The common one looks to be `ReportStatus` in the Reporting.Common namespace. I'm standardizing every report on `ReportStatus.Active` or `ReportStatus.Inactive`, so this file just swaps the enum name and keeps Active.

The base class PlayerProfileByPlayerReportBase gets the same treatment with `ReportStatus.Inactive`. The value has to stay Inactive there, because flipping it would change which reports show up in the menu. I'm not changing the other attribute values here: category, name, path and SortOrder 2 stay as they are. I should check that this file already imports the namespace holding `ReportStatus`. A build is the main check, and ideally a test confirms this report still registers as active under Player.